The right-click popup on the observation window runs a reflection workaround inline. It sets the menu's source control because on Mono, every item handler reads SourceControl and would otherwise get nothing. This Mono-specific hack should sit in one shared place on Belreno, so every caller gets the same correct behaviour.

In ObsWindowForm's right-click handling, the code first hides some items. It then looks up the non-public SetSourceControl method on ContextMenuStrip through reflection, invokes it on Belreno's RightMouseClickPopUp_CMS with Me, and calls Show(Me, e). It does this because Mono's Show(control, point) leaves SourceControl unset. After the menu is shown, the code sets Enabled and Text on several items. The reflection call uses ?. so it quietly does nothing where the method does not exist. Any other place that pops up this menu probably needs the same workaround, and copying it invites drift.

I'll move the show-plus-workaround into a method on Belreno, ShowRightClickMenu(control, point), and call it here with Me and e. The code after Show, which changes items once the menu is on screen, keeps the same order. Belreno needs the new method, and any other caller of RightMouseClickPopUp_CMS.Show should probably switch to it. A test should check that SourceControl equals the calling form after the menu is shown on Mono, and that nothing changes on .NET.